Many parameter declarations build `CommunicationConfigCDIReadWriteAttribute` with a plain literal `0` as the third argument. The attribute's constructors are changing, and that bare `0` probably stops resolving cleanly, whether as a compile error or by quietly binding to a different overload. All these declarations, across the dataset parameters and the other device-model parameter files, should keep meaning exactly what they mean today: the byte-valued third argument with value zero. Communication addresses and behaviour must not change.

Each decorator array in `DatasetParameterContainer` and its sibling containers builds its communication config with calls like `CommunicationConfigCDIReadWriteAttribute(50, 6, 0)`. Today the literal `0` lands on the overload whose third parameter is a `byte`. The likely cause of trouble is a new constructor with another third-parameter type, perhaps an enum or wider integer. In C# a constant `0` converts implicitly to any enum, and an untyped int literal can prefer an `int` parameter. Either way the call becomes ambiguous or silently changes meaning. Typing the value as `(byte)0` pins overload resolution to the existing byte constructor. I prefer this to renaming the new overload or adding a factory method. The fix is purely local, leaves the first two arguments (the 50/6, 50/8, 50/7 addresses here) untouched, and keeps the attribute's API shape.

The cast has to go everywhere a literal zero sits in that position, not only in this file. That includes the containers using groups 12, 14, 15, 22, 44, 45, 51 and 52. A project-wide search for the constructor with a bare third argument still needs doing. Calls passing a nonzero literal deserve a look too, since they may bind differently than before. A test should construct a few of these decorator sets and assert the resulting attribute carries the byte-typed zero and the unchanged group and index values.